Result-value cards created through ResultValuesFactory have no test showing that they survive a round trip. A card built from a known record should hand back exactly the same data and report the right result number. Fatigue damage (RVFATDAM), element nodal forces (RVELNFOR) and sum of loads (RSUMLOAD) matter most, because their layouts vary in length or have nested parts. Without such a test, a parsing regression can go unnoticed.

The factory tests already check that an unknown name such as "BNLOAD" gives null from GetResultValueCard, and there is a fact named ResultValueCardsRoundTripThroughTheFactory. Nothing yet drives specific card types with realistic field data and checks what comes back. The risky cases are the variable-length records. RVFATDAM carries a block of parameter pairs, then positions, and each position has NHOTS hotspot triples. RVELNFOR's force count depends on its header, and RSUMLOAD is a fixed-size record. I want a data-driven theory that covers all three with one body rather than three separate facts.

For each case I get the card from the factory and call Initialize with the raw lfData. Then I assert that GetLfData returns the identical array and that Ires equals the second field cast to int. The fatigue sample has two hotspots in its single position, so the nested loop runs more than once. Exact array equality catches both dropped and extra values. I am adding a test only, and no production code changes.